The Y-axis alignment code positions the axis and places its title and units through helpers with unreadable names on a global static class. I want those calls to go through clearly named chart helpers so readers can tell what each conversion does.

When an alignment is applied, the code sets m_dPositionInPercents to one minus a factor taken from the alignment, times 100. It then casts the alignment to AlignmentHorizontal. If layout.m_bYAxisTitleAutoplacement is on, it sets m_enumHorizAlign on the title and units from a second conversion. Both conversions go through global::gtawl with names like cwnax and cwnbd. A reader cannot tell that one gives a factor and the other a title alignment. Other chart files are getting the same cleanup, so I'll route these through ChartExtensions.ToFactor and ChartExtensions.ToTitleAlignment.

I'm not changing any logic. The percentage formula, the null checks on m_minorTickStyle, m_title and m_units, and the cast all stay as they are. I still need to confirm that the ChartExtensions methods return the same values as the old helpers for every alignment. A test should check, for each alignment, the resulting m_dPositionInPercents and the title and units alignment with autoplacement on.